Building the list of CFDI documents from the XML folder is slow when the folder holds many invoices. Every file is fully read and parsed before the program checks whether its date falls on the chosen day or inside the chosen range (when the range checkbox is on). Most files are thrown away after all that work. I want files outside the requested date, or with a date that can't be read, skipped cheaply before the full read. The rows that do get listed, including their dates, should stay the same, with the range still inclusive at both ends.

Today the loop over the sorted `*.xml` files in `strPathCfd` sets `strNom` and calls `Leer_Xml` for every file. Only afterwards, if `bolExisteSer` is true and `strFec` is not empty, does it parse `strFec` with `Date.ParseExact` as "dd/MM/yyyy". Then it compares the result against `dtpFechaIni`/`dtpFechaFin` (when `chkT` is checked) or against `dtpFec`. So the full extraction of serie, folio, UUID, receptor, subtotal, IVA and the IEPS breakdowns runs even for documents that will never be added to `datCdx`. That wasted per-file work is the cost.

I plan to move the date test to the top of the loop. I load the file into an `XmlDocument` and read the `Fecha` attribute of `cfdi:Comprobante` through `Leer_Atributo`, passing both "Fecha" and "fecha". That probably covers both spellings the CFDI versions use. I take `CDate(...).Date` of the value. If the load fails I swallow the error. Then the attribute read or `CDate` will probably throw, and I skip the file with `Continue For`. The filter becomes the negation of the old one. I skip when the date is before the start or after the end, so both ends stay inclusive, and in single-date mode I skip on `<>`. Only files that pass go on to `Leer_Xml`. The row-building block loses its inner `If` and otherwise keeps the same fields, still guarded by `bolExisteSer` and a non-empty `strFec`.

I read the date straight from the attribute rather than calling `Leer_Xml` first because avoiding that call is the whole point. Reusing `strFec` would force the expensive parse. A consequence is that `aFec` now comes from the attribute's date, not from `strFec` parsed as "dd/MM/yyyy". That also removes the dependence on `strFec` having that exact format. `CDate` on the ISO-style timestamp should work under the current culture, but that needs a look for the cultures actually deployed. There is one edge to accept: a file whose `Fecha` can't be read is now silently skipped. Before, it would have failed at the `ParseExact` step or been filtered out. I also load the file twice, once here and once inside `Leer_Xml`. That is cheap compared with the full extraction, and it leaves `Leer_Xml` untouched.

A test should pin down several things. Files exactly on the start and end dates are included, and files a day outside are excluded. In single-date mode only matching files appear. Both "Fecha" and "fecha" are honoured. Malformed XML, or XML without the attribute, is skipped without an error. `aFec` equals the document's date with no time part.